In the training card select, when the server refuses a deck swap, the next card I pick is not the one that gets sent, so the deck ends up wrong. After a refusal, the following choice should go through as picked, as it does with no refusal.

PushFuncIsTraining_CardSelect fills selectedMaterialCardID by appending the current deck's card_id1, card_id2 and card_id3, but it never empties the list first. After a refused Deck_Set the earlier entries probably stay, so the next call stacks new IDs on top of stale ones, and the request reads the wrong slots. I'll clear the list at the start of the method instead of in a refusal handler, so every path into it starts clean. PushFuncIsLive_CardSelect has the same pattern and gets the same clear. In LiveManager, a null Live_Home reply leaves isProcessing set and loads no scene, so later calls return early. I'll add an else that resets isProcessing there. TrainingManager gets the same else after its Training_Select load.

The test should open Training and pick deck slot Card2. Then it refuses Deck_Set once while Card1 is clicked, and clicks Card0. It should assert that the shown text reaches "300\n102" and that card_id2 in deck 1 is 6, which proves the retry sent the new choice.